The signing flow no longer builds against the current QuameLor.Core library. It still uses enum member names that the library no longer has: dialog configurations, signing profile types, signature types, signature log types and visual image origins. Two library calls also now take an extra argument. The sibling signing forms are being moved to the library's present names in the same pass. This one needs the same treatment so the project compiles again. Local and timestamp profiles, the certificate dialog fallback and the image fallback order must behave exactly as before.

Right now the async signing routine picks a certificate dialog configuration from `form.isLongTermDocsMode`. It asks for a signing profile and then branches on the profile's type. A local profile copies the certificate, reason, location and optional Bluetooth certificate info. A remote profile always timestamps. With no profile it falls back to the plain certificate dialog. Later it settles the visual signature image, falling back from the profile image to the user's image and then to the built-in resource image, and it records an `ImageOrigin` for each case. The logic is fine. The trouble is that it names `DialogConfiguration.LongTermDocs`/`LongTermArchive`, `SignatureType.LongTermDocs`, `SigningProfileType.Local`/`Remote`, `SignLog.SignatureType.LongTermDocs` and `VisualSignatureImageOrigin.FromProfile`/`UserDefined`/`FromResources`, and none of these match what QuameLor.Core exposes now.

The sibling forms are being moved to the same set of names. `DialogConfiguration.Default`, `SignatureType.Signature`, `SigningProfileType.StandaloneTimeStamp` and the upper-case image origin `WEBAPI` now appear there. So I map each stale name to its current counterpart. Local becomes `SigningProfileType.Signature`, since that is the profile type that carries a certificate. Remote becomes `StandaloneTimeStamp`, which matches the existing comment that this branch always timestamps and never sets a certificate. Both `SigType` assignments become `SignLog.SignatureType.PAdES`, because this flow signs PDFs. The image origins map as FromProfile to `SIGNING_PROFILE`, UserDefined to `SETTINGS` and FromResources to `DEFAULT`, and I apply that consistently in the profile branch and in the later `CheckUserDefinedImage` step. The profile selection call passes `SignatureType.Signature`, as the other forms now do.

The dialog configuration needs the most care. The true branch of `isLongTermDocsMode` maps to `Default` and the false branch to `DefaultWithoutVisualization`. I need to confirm that this keeps which mode shows the visualization options, because the comments say later steps depend on whether the dialog asks for visualization. If I swap the two, the dialog would quietly offer or hide the visible signature option in the wrong mode.

Two calls gain an argument. `GetSBTAlias` and `ImagePathResolver.ResolveSignatureImagePath` now take a boolean. I pass `false` to both, meaning the behaviour this code had before, but I still need to check what that flag means in the library and make sure `false` is the right default. `GetSBTAlias` is probably an extension method that now lives under `QuameLor.Core.ClassExtensions`, so that namespace has to be imported. The null-conditional `context.selectedProfile?.SignatureImageFile` stays as it is. Whether the resolver accepts a null path with the new flag still needs a look, because a null path does reach it when the certificate dialog was used.

I considered type aliases or a small local mapping layer to soften future renames. But the other forms reference the library names directly, and a shim here would only hide the next mismatch. Plain renames keep this file consistent with its siblings. The control flow, the awaiter state handling and the fallback order stay unchanged. I also leave the log string IDs untouched.

Tests should pin the observable results. A profile of type `Signature` should take the certificate branch and set `SigType` to PAdES. A `StandaloneTimeStamp` profile should leave `context.certificate` null. The three image fallbacks should record `SIGNING_PROFILE`, `SETTINGS` and `DEFAULT` in that order of preference. The certificate dialog fallback should also set PAdES. A check that each form mode produces the intended dialog configuration would catch the one mapping that is easy to invert.